The end-of-level screens in Level07 (Leave Current Level, Times Up, Level Finished) work correctly, but the code is hard to read. Button-handler parameters are named `xxx`. The fade-in and fade-out routines keep a transparency value under a misleading name. The reset loop for the score-display wait arrays uses a bare 1000. The sibling level scripts are being cleaned up the same way, and Level07 should match them. Every button code, hover result and fade colour must stay exactly as it is today; only the readability and consistency of the code should change.

Level07 handles the Leave Current Level, Times Up and Level Finished screens through two kinds of function. MouseOverLeaveCurrentLevel, MouseOverTimesUp and MouseOverLevelFinished compare the object under the cursor against each button, swap in the hover sprite and return whether a button matched. PritisnutoDugmeLeaveCurrentLevel, PritisnutoDugmeTimesUp and PritisnutoDugmeLevelFinished return a button code: 0 for no hit, then 1 or 2. All six take their argument as `xxx`, which says nothing about whether it is the hovered object or the clicked one. In the Level06, Level08 and Level09 scripts the same methods are being given descriptive parameters, so I want the same names here: objekatPodKursorom for the hover functions and kliknutiObjekat for the click functions. The existing comments that mention `xxx` in MouseOverLeaveCurrentLevel need the new name too.

The fade routines each compute alpha from elapsed time, clamp it, and then copy it into a local called alphaZaPositivEffect. The comments already say this copy is always equal to alpha and only drives the transparency channel, while rgb reads alpha directly. "Positiv effect" does not describe that role, so I am renaming it to transparentnost in every fade-in and fade-out for the three screens, including the Level Finished Continue button fade. The Times Up fade-in comment refers to the old name while explaining why it multiplies by alpha directly, so it has to follow the rename or it will point at nothing. Keeping a separate local, rather than folding it into alpha, leaves room to change transparency independently later and keeps the arithmetic identical.

The reset loop for vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and the third per-step array runs to a literal 1000. Those arrays are probably sized from a shared limit, and a hard-coded bound can silently drift from that size. I will use MAX_BROJ_FREJMOVA_ZA_CEKANJE instead. I still need to check where that constant is declared and confirm that its value matches the lengths the arrays are allocated with. If it is larger than any array, the loop throws; if it is smaller, the tail entries are never cleared. The nearby comment still says "a fixed 1000 entries", so I should confirm it still reads true once I look at the constant.

These changes should not alter behaviour, but two details need care. First, these methods are public, and in C# parameter names matter to callers that pass named arguments. I need to search the callers, probably the input and menu controller, for any `xxx:` usage. Second, transparentnost must not shadow a field of the same name in another part of the partial Level07 class. A quick search settles both.

The equality checks stay independent, so if Yes and No were ever the same object, the later branch still wins, exactly as before. The fades still complete only when elapsed time is strictly greater than 0.25, and the clamping in both directions is untouched.

A test should pin down the unchanged outputs. Passing each button, and an unrelated object, to every MouseOver and PritisnutoDugme function should return the same booleans and the same codes 0, 1 and 2, with the same sprite swaps. Sampling the fade functions at a few elapsed times should give identical material and text colours, including the one-frame delay before they report completion. After the reset routine runs, every entry of the three wait arrays should be cleared.